The tree dungeon door cutscene ends too early. After the camera holds on the grey kid, the pref is set and the door fades right away, so the camera never returns to the player. The intended sequence is for the camera to go back to the player and hold there before the cutscene finishes. The scene builder's description and timing notes should say the same.

Right now the HoldingAtKid step in TreeDungeonDoorCutsceneManager does several things once its timer passes. It sets the cutscene pref, switches the door to Fading and disables itself, so MovingToPlayer and HoldingAtPlayer are never reached. The scene fixture already supplies Values entries [5] and [6] for those later steps, but its comment says they are not reached. The fix is to make HoldingAtKid hand the camera back to the player instead, through Trackingtong.MakeFollowPlayer. It then sets the timer to now plus Values[5] and moves to MovingToPlayer. The existing later states then do the pref write and the fade. In this scene file I only update the summary and the Values comment to describe the full sequence. The numbers stay as they are.

The tests need to check several things. Once MovingToPlayer is reached, the camera is in the FollowingPlayer state and the pref is still 0. When the manager disables itself, it is in HoldingAtPlayer with the pref at 1 and the door in Fading. The cutscene now runs longer, so the step budgets for reaching the next scene need to grow, in both the pref-set case and the demo case. The other ender paths (demo, and pref already set) keep picking their next scene the same way.